The particle code in CashSpin.Core.Particles is hard to read because of noise: explicit casts that the compiler already performs, `new Rectangle?()` where a plain null would do, null assignments cast to `Texture2D`, and lifetime checks written as negated comparisons. This makes the real logic harder to follow and review. The wanted outcome is the same particle classes written in ordinary idiomatic C#, with every spawn range, fade timing and draw call behaving exactly as it does now. This is purely a readability pass, with no visible change in game behaviour.

The glow particle's `Start` builds its position, velocity, scale and lifetime from `CasinoRNG.GetNumberRange`. Every result is cast to float or double before it is used, even where an implicit conversion or a float literal such as `0.1f` or `100f` already forces floating-point maths. `Draw` passes `new Rectangle?()` as the source rectangle. `Release` assigns `(Texture2D) null`. `Update` leaves state 1 through `!(this.delta > this.lifeTime)`. The sibling particle and emitter classes use the same patterns, so I clean them up in the same way: renaming vague locals like `num` and `colorArray`, and using compound assignment for the per-frame moves.

Since `GetNumberRange` is also used as an array index, it probably returns int. Dropping the casts then keeps every value identical. Int-to-float conversion is exact over these small ranges, `-X * 0.1f` negates the int before the float multiply with the same result, and `/ 100f` is still float division. In `origin`, `Width / 2` stays integer division whether or not the result is cast, so odd-sized textures still truncate the same way. For `TimeSpan.FromMilliseconds` with an int argument, I still need to check which overload the target framework picks, because a long overload may exist. The argument is always a whole number, so the resulting duration should match either way.

Rewriting `!(delta > lifeTime)` as `delta <= lifeTime` is safe because TimeSpan comparison is a total order. That includes the boundary: when delta equals lifeTime, the particle stays in its current state, as before. Passing `null` for the source rectangle should still bind to the same `SpriteBatch.Draw` overload, because the second argument is a Vector2 and the scale is a float. I considered leaving the casts in place and only changing comparisons, but a partial pass would leave the files inconsistent, so I apply the same cleanups everywhere.

A test should pin down that behaviour is unchanged. Spawned values should stay inside the existing ranges, for example x in 0 to 1280, upward-only velocity, and scale between 0.5 and 1.0. A particle whose delta exactly equals its lifetime should not yet start fading. Draw origins for odd texture sizes should match the previous truncated values.